Generating the rainbow flow animation scrambles the color array I pass in. After the call, my colors come back reordered, and each frame's order depends on how the previous frame left the array. Frames should each start from my original order, and my array should stay untouched.

Inside the frame loop, each frame sorts `framePositions` together with the `colors` array via `Array.Sort(framePositions, colors)`. That keyed sort reorders the caller's array in place. The next frame then pairs this already-shuffled array by index with freshly shifted positions, so the order drifts from frame to frame. The caller also ends up holding a mutated array. The existing comment even calls this carry-over out, but it is not the behaviour anyone wants.

The simplest fix is to clone `colors` into a per-frame `frameColors`. I sort that copy alongside the positions and pass it to `CreateGradientImage`. Sorting positions alone would break the color pairing, so a copy is the right move. I still pin the first and last positions to 0 and 1 after sorting, as `InterpolationColors` requires, and I update the comment to match. A test should take generated rainbow colors, run `GenerateRainbowFlowAnimation` over several frames, dispose each frame, and assert that the caller's array equals a snapshot taken beforehand.